Tidy up some noise in the PostgreSQL protocol code. It currently has a dead assignment and casts to int on values that are already int, in parameter writing and in reading row values and lengths. This clutter makes the wire-format logic harder to read and review. Behavior must stay exactly the same.

When the parameter lengths are summed, the non-null branch sets valueLength to 0 and then, on the very next line, sets it to this.parameterValues[index].Length. The first store is dead. When writing parameters, a null value is sent as WriteInt32((int)-1), but -1 is already an int literal. In the version 2 value reader and in the data-row reader, the length is computed as (int)(ReadInt32() - 4) and (int)(ReadInt32() - 6). Both casts are no-ops if ReadInt32 returns int, as its name suggests. I should confirm that return type, because if it were wider, removing the cast would stop the assignment to int from compiling instead of quietly changing the result.

I'm dropping all four of these rather than restructuring anything around them. That keeps the change purely cosmetic. The subtraction still runs in int arithmetic. The clamp of a negative len to 0 stays, and so does the check that rejects a negative len or columnCount. Nothing else needs to change. Existing tests that read rows, including rows with null or empty values, should pass untouched. Parameter round-trips with a null value, where -1 is written as the length, should also pass unchanged.